The back-order form crashes when someone types a number too large for an int into the quantity-arrived box. This happens both when pressing OK and when leaving the box. Non-numeric text is already ignored quietly, and an over-long number should be treated the same way. The form's Dispose also forwards the wrong disposing flag to its base class, and that should be corrected.

Both buttonOK_click and editQtyArrived_leave run Int32.Parse on the trimmed text of editQtyArrived and catch only FormatException. A value like 99999999999 is well formed, so Int32.Parse throws OverflowException and nothing handles it. Adding a second catch for OverflowException, with an empty body like the existing one, keeps the current behaviour. On OK nothing reaches POEditBackorders_setQuantity while the button's DialogResult still applies, and on leave no warning is shown. I prefer this to a broad catch of Exception because that could hide real failures inside POEditBackorders_setQuantity. I also prefer it to switching to TryParse, which would mean restructuring two methods for a small fix. I'll update both comments to mention text too long for an int. Negative numbers still parse and are still sent, and I'm not addressing that here.

Dispose currently calls base.Dispose(true) no matter what it was given, so finalizer-path disposal is reported as explicit. It should pass disposing through. The other forms probably share this pattern and need the same fix. A test should check that an overflowing quantity neither throws nor calls setQuantity, that a value above 1000 still warns, and that a valid value is still sent.